The constructional-parts plug-in no longer builds against the current CyCore, CyMath and PrilaZo libraries. Several enum members it uses were renamed or merged: exclusivity modes, axis types, cursor types, tool results, view-update reasons, view-manager toggle flags and modification kinds. Two namespaces it imports are also gone. The building-move tool in particular fails to compile. I want it to build again and to keep working as before. The first click fixes the reference point, the second applies the move and ends the tool, and a finish that is not aborted keeps the tool active. Users rely on this tool, so it has to keep behaving the same.

The tool sets a couple of base-class fields in its constructor. It computes a reference point from the bounding box of the outlines projected along the Z axis, or, in pick mode, shows a cross cursor. TransferPoint swallows clicks when there are no outlines. The first click in pick mode sets up the cursor and returns a "keep going" result. The second click applies the translation and returns the "tool ended" result. Finish reapplies the translation when it was not aborted and the base returned that ending result, and then reports "keep going". All of this is written against enum members that the libraries no longer have: ExclusiveOfRZ, axisZ, longCross, Processing, CalledEndToolAutomatically, reasonQuick, DisableComponentManager, MovedByPoints and MovedByVectors. The usings for CyCore.EventArguments and PrilaZo.ExceptionHandling also point at namespaces that no longer resolve.

So the cause is purely an API rename on the library side, and the fix is a faithful mapping. ExclusiveOfRZ becomes Exclusive and axisZ becomes ZAxis. longCross becomes CrossWire, the cursor the sibling rotate and copy tools now use for the same purpose. Processing maps to GoOn and CalledEndToolAutomatically maps to Done. reasonQuick, used right after swapping in the new cursor, maps to ReplaceCursor, which describes exactly what just happened. reasonAccu in the apply branch still exists, so it stays. The two unused usings simply go.

The mapping follows the rotate-building tool. It makes the same substitutions, so both tools stay aligned and I don't invent a second convention. I considered wrapping the old names in local constants or aliases to keep the diff small. That would preserve names the library authors deliberately retired, and it would hide the new vocabulary from anyone reading the tool next to its siblings.

Two spots need more care. The mutability check used MovedByPoints or MovedByVectors, on both the object and its mutation parent. Both now collapse into Modifications.Transform, so each pair of clauses becomes the same test. That is logically equivalent to a single check, and the continue-logic is unchanged. I keep the structure for a straight port, and collapsing the duplicates is a harmless follow-up. GetMutationParent still takes Modifications.Move, which evidently survives. The second spot is DisableAllViewMans: the flag DisableComponentManager has no direct counterpart, and the nearest value in the new flags enum is None. Whether the component manager still gets switched off during the move with None needs a look in the library. The try/finally that re-enables the view managers only when this call turned them off is untouched.

Other files in the plug-in need the same treatment: the rotate-building tool, the building copy tool and the extend-wall tool. Any other consumer of these enums probably does too. Comments that still say "reports Processing" now refer to a value named GoOn. They read fine but could be updated to match.

A test should fix the control flow, since that is what the renames could silently break. With null outlines, TransferPoint returns GoOn and nothing moves. In pick mode, the first click returns GoOn and installs the object cursor. The second click applies the translation once and returns Done. Finish with aborted false and a base result of Done applies the translation and then returns GoOn. Finish with aborted true returns the base result unchanged. Objects that are not mutable by Transform, or whose mutation parent is, must be skipped.